The main UI tests never check that finishing the first task opens the side function icons. It matters because those icons are the player's first way into features like MRHD and the store. The tests should pin down that they are absent before that task completes and present after.

The unlock test in MainUITests already pushes gs2c_complete_task for task 100002. It then checks that Skill_Fun unlocks and that the UnlockShow label reads Helpers.Language(860001). Before that it asserts that functions the table does not name, such as Guild_Fun, count as open. Nothing covers the earlier step: completing task 100001 should make the icons under FunctionLimit/Grid appear. A regression there would go unnoticed, so I want the test to cover it.

I'll extend this test rather than write a new one, because the unlock state builds up in order and 100001 comes before 100002. I'll assert that FunctionLimit/Grid/MRHD is null first, so the test proves the icon is created by the task and was not there from the start. Then I'll push the completion and assert that both MRHD and Store are found. I'm placing this step ahead of the 100002 push so the existing checks still run after it.